The raw-decode request struct and its sample-storage enum are confusing. The enum gives one number several unrelated names: a depth, a packing, a Bayer layout and a mode all share values. Helpers read fields under the wrong meaning, such as a "duration" taken from the noise level and "enabled" taken from the thumbnail flag. I want these misleading types and helpers gone, so nobody builds on them by mistake. Everything else must keep compiling and behaving as it does now.

The enum BayerPattern overloads each value with names from different domains. 1 is Depth8, Bits8, Mono8 and Rggb. 5 is Packed10Msb, Rgbg and XTrans. 6 is Packed12, Grgb and Monochrome. 0 doubles as None and Auto. Its doc comment describes it as sample storage, yet half the names are colour filter layouts. A caller picking Rggb actually selects 8-bit depth.

DecodeRequest is a large struct that mixes raw geometry, EXIF-like data, rendering profile and processing settings. The helpers built on it misread its fields. GetClampedDuration treats NoiseLevel as a duration: zero or below gives 30, otherwise it clamps to the range 1 to 300. IsEnabled simply returns HasThumbnail. Renaming the members or splitting the struct would keep those wrong meanings around. Since the helpers are the visible consumers, I intend to remove the enum, the struct and both helpers together rather than patch the names.

Other files change alongside this one. Before deleting, I still need to search the whole project for remaining references to these names. I am particularly looking for BayerPattern values, DecodeRequest fields, GetClampedDuration and IsEnabled, and the Rendering4.RenderMode and ei.DemosaicMode fields. Any caller found must be moved to whatever real data it needs. Methods like TryValidateSource stay in place; I will check that they do not depend on the removed struct. The main check is that the solution builds cleanly with no dangling references. Existing tests for validation and decoding should pass unchanged, and no test should still construct a DecodeRequest.